The privacy-change notification timer stores its interval in a local variable whose name says minutes, but the value is used as seconds. The name should match the unit so that later readers don't misread or "fix" the interval and change the timing.

The code stops dtPrivacyChangeNotification and reads GetPrivacySettingsTimespan into timespanInMin. Only when that value is positive does it build the interval with new TimeSpan(0, 0, value) and restart the timer, so zero or a negative value leaves the timer stopped. That constructor takes hours, minutes, seconds, so the number is treated as seconds. The existing comment even warns that the name is wrong. The real danger is that someone trusts the name and moves the value into the minutes slot, which would make the notification sixty times slower.

I am only renaming the variable to timespanInSec and rewording the comment so it says the value is seconds, as GetPrivacySettingsTimespan returns them. Behaviour does not change: same condition, same constructor arguments, same Start. I still need to check that GetPrivacySettingsTimespan really returns seconds and that nothing else in the project reads this value as minutes. A test should confirm that a value of 5 gives an Interval of five seconds and that zero leaves the timer stopped.